The shared blue header colour on the dg_clear and dg_due grids is set with cluttered redundant int casts around each channel value. That makes the two matching settings hard to read and hard to compare. Both should state the colour plainly and still render the same opaque header.

Right now __BuildControl__control80 (dg_clear) and __BuildControl__control120 (dg_due) both set BackColor through FromArgb, with every channel wrapped as ((int)(44)), ((int)(97)), ((int)(169)). The literals are already ints, so the casts do nothing except hide the values. The comments in both methods say the two headers have to stay in step. When the numbers are buried in parentheses, it is harder to check at a glance that they still match. I'm writing both calls as FromArgb(44, 97, 169). That keeps the three-argument overload and so the opaque alpha of 255 the comment describes. The Font settings that follow stay untouched.

I'm not going to pull the colour out into a shared field. These are small builder methods, and the aim is only to tidy them without changing their structure. The same cleanup is being done in the other page files, so I'll keep this one consistent with them. For a test, it is enough to check that both header styles give a BackColor with equal ARGB values before and after, and that dg_clear and dg_due still match.